When the settings list is rebuilt, for example after a permission or language refresh, the calendar-binding row vanishes if it was showing before. The rebuilt list should keep that row when it was present. Loading permission states should also not fail if the list changes while it is being walked, because that breaks the settings screen.

The method that builds the list replaces SettingsList with a new ObservableCollection of fixed rows: calendars, the other permission rows, location, and background location with Permission.Unknown. It then raises the property change and calls LoadSettingsData. Any row added later by AddorUpdateCalendarCell, which I identify by its CalendarBinded title, is lost on every rebuild. So before replacing the list, I check whether the current SettingsList is non-null and holds a row with that title. If it does, I call AddorUpdateCalendarCell again once the new list is in place. I reuse that method rather than copying the old row across, so the row is built the usual way. When no such row existed, or on the first build when SettingsList is still null, nothing is added.

LoadSettingsData loops over SettingsList while writing IsGranted under _ignoreToggles. Something during that loop can probably change the collection, perhaps the calendar cell being added or updated, and that would throw during enumeration. I loop over a ToList() snapshot instead. Tests should check that the calendar row survives a rebuild, that it is not added when it was absent, and that loading finishes without errors.